The monitor settings form misbehaves in several ways when settings are applied. Re-selecting the background image that is already saved fails, because it is copied onto itself. Applying with no saved background image also fails. After the stream is closed, the loaded background can break or fail to draw. Applying settings more than once leaves earlier screen-saver timers running, so the screen saver starts on stale schedules. The date and time label shows UTC instead of the user's local time. Settings should apply cleanly every time, and the clock should show local time.

In SetFormBackgroundImage the image comes from Image.FromStream, and then the FileStream is closed straight away. GDI+ expects the source stream to stay open for as long as the Image lives, so later width and height reads or painting can fail. I will wrap the result in a new Bitmap. That copies the pixels into memory while the stream is still open, and the stream can then be closed safely. Keeping the stream open for the form's lifetime would also work, but it would hold a handle on the temp file, and that file is overwritten on the next apply.

In the apply handler, backgroundImageTextBox.Text is copied onto Parameter.MonitorBackgroundImage without any check. When the user leaves the box pointing at the stored file, source and destination are the same, and File.Copy throws. I will compare both paths after Path.GetFullPath, ignoring case because Windows paths are case-insensitive, and skip the copy when they match. The next step copies MonitorBackgroundImage to the temp file without checking that it exists. On a fresh install, or with no image chosen, that step throws. So I will only copy to the temp file and call SetFormBackgroundImage when the stored file exists.

The screen-saver block replaces StartScreenSaver with a new Timer every time. The old one is never stopped, so its Tick probably keeps firing. I will stop and dispose any existing timer before creating its replacement. If the old timer has Tick handlers attached, they go away with it.

RefreshDateTimeStatus uses the "U" specifier, which converts to UTC. "F" gives the same full date and time pattern in local time, so I will use it and update the comment.

Tests should cover four cases:
- applying with the textbox already set to the stored path;
- applying when no stored image exists;
- applying twice and checking that only one timer is active;
- checking that the label matches DateTime.Now formatted with "F".